During scene setup, each of the four player ship prefabs is given a hidden flamethrower weapon. It stays disabled and no weapon slot fires it. The ships should no longer carry this unused weapon, and should still get their shadow casting as before.

Right now the setup loop loads PlayerShips/PlayerShip1 through PlayerShip4 from Resources. For each one it skips the ship if a ShadowCaster is already present. Otherwise it adds a ShadowCaster, then attaches a Weapon_Flamethrower named "Flamethrower" through Kit.Add and immediately sets enabled to false. By its own comment, nothing fires that weapon, so it is dead weight on every ship, and it could confuse anything that enumerates a ship's weapon components. I'll drop the Kit.Add call and keep the ShadowCaster logic and its early-continue guard exactly as they are. I'll also trim the comment so it only claims shadow casting.

The prefabs are changed at runtime and the guard checks ShadowCaster, so ships processed in an earlier setup run might still carry a flamethrower child. That probably needs a look, along with any other code that looks for a "Flamethrower" child or Weapon_Flamethrower on player ships. A test should confirm that after setup each of the four ships has a ShadowCaster and no Weapon_Flamethrower.